When a rate or label request sets CURRENT_PACKAGE to pick one package, the wrong package gets processed. For example, asking for package 2 of a QUANTITY 2 box fails to quote the second copy. Only the package whose running number equals CURRENT_PACKAGE should get a request.

In both loops, the rating one and the Endicia label one, iPkgNo counts every copy of every PACKAGE element starting at 1. When pkgFilter has a value, the code skips with continue while pkgFilter < iPkgNo and stops with break while pkgFilter > iPkgNo. Those comparisons are backwards. With a filter of 2, the first copy has iPkgNo 1, so pkgFilter > iPkgNo holds and the loop breaks before it ever reaches package 2. A filter of 1 only works because it matches on the first pass. I swap the comparisons so earlier packages are skipped and the loop ends once it passes the target. The comment already describes this behaviour. Both sites share the same bug, so both get the same fix.

A filter of 1 should behave as it does now. A filter larger than the total count just runs through without producing a request. The test should request CURRENT_PACKAGE 2 on a single PACKAGE with QUANTITY 2 and check that exactly one package is rated, for 8.00, beside the existing CURRENT_PACKAGE 1 case.